Our views and surface lookups refer to zoom modes and surface types by several different names (Both, BOTH, XY, Window, Face, FACE_SURFACE and others) for the same thing. The references should agree on one name per value so the project builds and every orthographic view behaves the same.

In this form, the profile and slice view sets glControl.Zoomable to ZoomMode.Both. The Delaunay face lookup asks SurfaceByID for SPSurfaceType.Face. Other forms spell the same intent as BOTH, XY, Window, Normal, AllDirection or ModeZoomingAndScaling. The surface manager's SurfaceByID returns _FacePlane for FACE_SURFACE, so a request for Face probably no longer matches that branch and leaves _Face null. That disables Calculate and shows the warning even when a face exists. I am settling on ZoomMode.Full and SPSurfaceType.BlastFace everywhere rather than keeping aliases, because aliases would keep the drift alive.

The same rename has to reach the tunnel forms, the bench lookup (Bench becomes DrillBench) and the polyline types. The enum definitions still need a look to confirm that these members exist. A test should check that a loaded BlastFace SPSurfaceClass gives a non-null _Face and that a missing one still shows the warning.